The BW comment command still refers to the older lowercase message-type members (`error`, `inform`). Those names no longer fit the renamed `CoeMessageType` members that the rest of the codebase now uses, so the command needs to move to the current names. The summary at the end of a successful comment run should also show as a success notice, not a plain informational one.

Today the command checks `supportsDocuments()` on the query view and then looks up an assigned document application. Either failure posts a messenger entry with `CoeMessageType.error` and returns false. When the run finishes, it posts the created and skipped counts with `CoeMessageType.inform`. Neighbouring commands are moving from names like `error`, `warn`, `MT_Error` and `Information` to a single PascalCase set: `Error`, `Warning`, `Success`. This file has to follow, or it will probably stop compiling once the old members are gone.

The two early-exit messages map directly to `Error`. For the closing summary I choose `Success` over an informational type. The copy-to-clipboard confirmation elsewhere now uses `Success` too, and this message reports a completed run. That still holds when `supportCounter` is zero or some cells are skipped, because skipped cells are reported but the command returns true. Nothing changes in control flow or return values. A test should check that each guard still returns false with an error-typed message, and that a normal run posts one success-typed message with both counts.